The Profile page's view code has closure classes with meaningless names such as `bos`, `bqf`, `bqg` and `bqp`. Stack traces and debugger sessions through this code can't be read. Give these classes descriptive names so the identity lookup and save-status logic can be followed and maintained. Behaviour must not change.

`bos` is a stateless `FSharpFunc` from the profile `ViewEnvironment` to `AuthenticatedIdentity`. A single shared instance `dui` serves every call, and the view module wraps it in a `Reader` to lift the identity. Its neighbours have the same problem. `bqf` returns a fixed submit-status writer. `bqg` builds the update-command status view info. `bqp` renders the page once the identity is known. I'm naming each class after what it does: `ProfileIdentityOfEnvironment`, `ConstantSubmitStatusWriter`, `ProfileUpdateStatusInfo` and `ProfilePageForIdentity`.

This is a rename only. I'm not replacing the classes with lambdas, because the `[Serializable]` sealed-class form and the shared `dui` instance should stay exactly as they are. The class declaration, the static field initializer and the constructor all change together. Every reference has to follow: the `Reader` construction in the view module, the `bqf` construction inside `bqg`, both halves of the partial `bqg`, and the `bqp` call site. Any leftover reference will fail to compile, so a clean build is the main check. The profile view's existing tests should still pass unchanged and show the same identity and save status.